When a POS is set to issue every bill as a full tax invoice, printing a receipt slip without a reference document should still produce a correct slip with the right total. Today this path has no test, so a regression would go unnoticed.

Only a test is being added here, so the gap is coverage. The existing tests in this class build a slip option with `_option(0)`, create a throwaway database and a print queue, call `_printSlip`, and check the PostScript output. None of them sets `_pos_type_invoice` to 1, the "every bill is a full invoice" mode, together with a null reference document. In that mode the printing code probably takes another branch, perhaps looking up invoice or customer data. A null reference could then throw or print a wrong slip, and no test would notice.

I'll copy the shape of the neighbouring tests: its own database and a uniquely named queue, with cleanup in `finally`. I'll wrap the print in `NoMessageBox` so a dialog cannot block the run. The test should pin down that exactly one page prints and that it contains the line "รวมเงิน 130.00". That is the same total the seeded document gives, so the invoice mode must not change the amounts. No production code needs to change unless the test fails.